Dragging a record from the result grid onto the Wel grid can carry a stale or missing source marker, so the drop may act on the wrong origin. Also, under Mono the main window can get mouse moves before the grid is bound, which crashes. Both should work reliably.

The MouseMove handler for dgResult casts the grid's DataSource to a DataSet and reads the table named by DataMember. Under Mono the form can receive mouse moves before Load has bound the grid, so dsResult is Nothing and the next line throws. An early exit when dsResult is Nothing is the simplest guard, since there is nothing to drag yet anyway. The second problem is ordering. DoDragDrop blocks until the drop finishes, so dgWel_DragDrop reads whatever pv_sWhichFrom held from an earlier MouseMove, and the existing comment admits it. Any assignment made after the call only affects later drops.

I'll set pv_sWhichFrom to "Result" right before calling DoDragDrop rather than after it, so the drop handler sees the correct source on the very first drag. I won't restructure the drop handler to read the source from the drag data. That would be a wider change. The row bounds check and the pv_bAllowDragDrop check stay as they are. Tests now run on a single STA UI thread because Mono needs that. A test should pin down that a first drag from dgResult into dgWel is treated as coming from the result grid, and that a mouse move before binding does not throw.